AccountJobsTests resets the shared HTTP client and the app's main page only before each test. After the last test, they stay bound to that run's server and page. That state can leak into test classes that run later in the same process. Each test should leave that shared state cleared once it finishes.

Right now the AccountJobsTests constructor sets WSClient.Client and App.MasterPage to null. Each test therefore starts from a clean slate, the way a phone starts a fresh process. Nothing clears them after a test. The last test's client stays pointed at a server that has probably stopped, and its master page is still held. Any other test class in the process that touches these statics inherits that stale state. xUnit builds a new instance per test and calls Dispose when the class implements IDisposable, so I'll implement IDisposable on the class and clear the same two fields there.

Rather than copy the two assignments, I'll move them into one static helper that both the constructor and Dispose call. The explanatory comment will move to that helper's summary. I'm keeping the constructor reset because a test from another class might have left state behind. Nothing else in the code needs to change. A worthwhile check is that after a test completes, WSClient.Client and App.MasterPage are null.